Several test classes each wipe saved registry settings on their own, by copying the same try/catch around DeleteSetting, and TestRegistrazione keeps a private helper that only clears "SYTETOR". Test setup should clear any application's saved settings in one shared, consistent way.

Today TestRegistrazione has a private shared Pulisci that calls DeleteSetting("SYTETOR") and swallows the exception thrown when nothing is saved yet. TestServizi and TestElenco repeat the same try/catch inline: TestServizi does it for "SYTETOR", and TestElenco does it for "SYTETOR" inside Prova and for "VisualizzaStampaFE" in AggiornamentoUnaVoltaAlGiornoELogDiAccesso. This is the same idea written out several times, and the private helper can't be reused because it is private and fixed to one application name.

I'll move the helper into the shared Aiuto module, which already holds test utilities such as Controllo, and give it the application name as a parameter. Then every call site calls Pulisci with its own name, and the private copy in TestRegistrazione goes away so it doesn't shadow or clash with the module version. The behaviour has to stay the same: a missing key is still ignored silently. The existing tests should pass with only their cleanup calls changed to the shared Pulisci.